The world tests don't play the game. Each one builds a small fake world by hand: a made-up ground and obstacles, hand-registered items, frozen insects. It then calls actions such as digging and ploughing directly. So they pass even when the shipped start scene, the intro, the keys or the taps are broken.

I want them to start a real game, play through the intro to the beach, and do the field jobs the way a player does: dig, plough, pick up a shell, read a sign, walk, run and zoom. I also want a check that the shipped build starts without the debug step.

Today each test calls TestWorld.Build and adds what it needs. Digging makes an ActionDigging and calls Initialize and Handle at a fixed tile. The cap test feeds HandleDiggingEvent three hundred times with hand-made insects. Ploughing plants a FarmData and handles an ActionPloughing. Walking puts a layer-9 "_collisionGround" collider and layer-12 box obstacles under a hand-added A* graph, then sets up the camera and in-game menu itself. None of this touches input, the equipment bar, the intro or the start scene, so the tests only check the action classes against a world the game never produces.

I'll make every test start from the same point: start an owned game, play, play the intro. The player then stands on the beach with the shovel and the rake in the equipment. From there, the tests act through input. One small helper presses a key and runs frames until the equipment button is done updating and the player is idle and not inactive, which also covers any popup that opens and closes along the way. Another clicks a world point through the game camera and waits until the player stops moving. With a real scene, the fake ground, obstacles, graph setup and camera wiring all go. So does the Dispose override that cleared TestWorld, since nothing here builds one any more.

The tests follow from that. Alpha1 digs a single hole; I read its spot from the hole itself, check the shovel is the equipped item, and check the tile's HoleObject, then Space fills it in. For the daily cap, I keep pressing Space until DiggingEvents reaches MAX_DIGGING_EVENTS, guarded at 400 digs so a broken cap can't loop forever. Thirty more digs must leave the count and the inventory's total stacks unchanged. For ploughing, I walk up to the farm with taps at (70,34) and (66,32), tap (65,30), press Alpha2, wait for that tile to be ploughed, and assert the neighbour at (64,30) is not. The shell and the NOTE_SIGN_RED sign are found in the live systems. The shell must lead to the PickingUp action and end up in the inventory. The sign must leave the player Interacting with a TutorialMessage whose localized file is NoteMuseum.

For the A* path, the sign is the obstacle now. A tap from (70,34) to (63,34) must keep every path node out of its collider bounds and end more than 2 left of its edge. A tap back to (66,34) must stop outside it but within 1.5 of its centre. The keyboard test keeps its assertions and only changes its setup. The zoom test no longer forces the profile to its default zoom first. It only compares TargetZooming and the camera distances before and after the wheel, and the wheel snaps TargetZooming to the profile bounds anyway, so the starting zoom doesn't matter. I drop the silo-capacity test and the walled-pen navigation test. The silo one is probably item arithmetic rather than a field job, and the pen had to be built after the scan, which this start does not offer. The last test asserts that BuildProfile.HandleDebugging is off and the player house is still at stage 0.

This only works if the generated start scene carries the real objects. StartScene needs the field tools and the north farm's objects on the resource and world managers. Its UI needs the shell-found popup, with its header, ruler and rankings grid, and a leaderboard score-row prefab, plus the tutorial message under Messages. The player-house ground path also changes name there, and I should check nothing still looks it up under the old one.

The coordinates are tied to the current beach layout. If it moves, the taps will need adjusting rather than the game.